PolyLine only reacts to changes in the collection its constructor creates. If someone assigns a different collection to Points, the line keeps drawing the old points and ignores edits to the new ones. Even on the original collection the mirrored points drift. Clearing Points leaves the drawn line unchanged. Inserting or moving a point puts it at the end. Removing one of two identical points can remove the wrong one. LayoutPoints and the drawn segment should always match Points exactly, in content and order, whichever collection is assigned and however it is edited.

Right now PointsProperty is registered with plain metadata and no change callback. The constructor sets Points to a fresh ObservableCollection, creates LayoutPoints, and only then hooks OnPointsCollectionChanged onto that one collection. Nothing ever hooks a collection assigned later. After a binding or a caller replaces Points, LayoutPoints and Segment.Points stay frozen at the old contents. The old collection also keeps its handler, so edits to it still reach the line.

The handler has its own faults. It only reads OldItems and NewItems. Removal calls Remove(point), which takes out the first equal point, and insertion calls Add, which appends. So an Insert or Move in Points lands at the tail of the mirrors, and with duplicate coordinates a remove can drop a different occurrence. A Reset from Clear carries neither list, so the mirrors keep every point.

I'll give PointsProperty a change callback and drop the subscription from the constructor. The callback unsubscribes the old collection and feeds the handler a Reset, so the mirrors empty. It then subscribes the new collection and, if that collection is non-empty, feeds the handler an Add of all its items at index 0. I considered keeping a separate rebuild-from-scratch path for assignment, and also rebuilding the mirrors in full on every change. Both are simpler, but routing everything through the one handler keeps a single place that edits LayoutPoints and Segment.Points, and it keeps updates incremental. The handler itself becomes index-based. A Reset clears both mirrors. Old items are removed with RemoveAt(OldStartingIndex) once per item, which covers a run of consecutive removals. New items are inserted from NewStartingIndex with the index moving up for each item. That covers Add, Remove, Replace and Move the way ObservableCollection reports them: for Move, NewStartingIndex is the position after the removal, so remove-then-insert lands correctly. The synthesized Add needs List<Point>, so I need to make sure System.Collections.Generic is imported here.

Ordering in the constructor matters. Assigning Points there now fires the callback before LayoutPoints is created. That is fine only because the new collection is empty, so the handler isn't called and writes to nothing. Segment is probably created earlier in the constructor, but the handler writes into both mirrors without null checks. I'll reword the constructor comment to say both must exist before Points first changes. Setting Points to null is also handled: the old collection is detached and the mirrors cleared, with nothing new attached.

One assumption needs stating. Index-based edits rely on the mirrors matching Points position for position at all times. The Reset on detach and the full Add on attach are what establish that, so neither can be skipped. The handler still ends by assigning the working copy back to LayoutPoints. That stays as it is. The doc comments on PointsProperty and the handler need rewriting, since both currently describe the broken behaviour.

Tests should cover these cases. Assigning a populated collection fills LayoutPoints and Segment.Points in order. Later edits to that collection are mirrored, and edits to the previously assigned collection are not. Clear empties both mirrors. Insert at 0 and Move keep the same order as Points. Replace swaps the point at its own index. With duplicate points, RemoveAt on the second occurrence leaves the first in place. Constructing a PolyLine must not throw, which guards the constructor ordering.